When saving a template in the OpenCvSharp template-matching editor fails, for example because no rectangle was drawn or a creation parameter isn't a number, nothing happens and the user gets no feedback. The editor should report in its status bar that template creation failed, and why.

Today btnSaveModel_Click wraps everything in a try with a bare catch that swallows every exception. If no ROI has been set up, createModelImageHSmartWindowControl.oRoi is null or not an HRectangle2, and reading hRectangle2.Row throws. A non-numeric creation parameter probably throws too. Either way the save just stops. The only feedback the handler ever gives is "创建模板成功" on success, so failure is silent. I'd rather not add pre-checks for each cause, because the catch already sees every failure. I'll catch Exception and put "创建模板失败,原因是:" plus ex.Message into lblMsg, cut to 50 characters so the status strip stays readable. The full text goes into lblMsgToolTip on BtmStatusStrip. I also need to fix the comments that say failures end with no message.

The test opens FindModelToolEdit on a blank 320×240 gray image. It clicks save with no rectangle drawn and expects lblMsg to start with "创建模板失败". Then it clicks btnCreateModel_Click, sets dtxtModelParam3 to "-5°", saves again, and expects the same prefix. Finally it checks that ModelID.hoImage stays null, so a failed save leaves no half-made template behind.